The two branch-restricted sale-code lookups of the Ventas class, DsRecorrerCodigoSursalPertenece and DsRecorrerCodigoSursalPerteneceEntregado, sit at the end of this partial-class file. They belong with the other part of Ventas, so the sales data access is easier to find and maintain. The class should expose the same two methods, with the same signatures and the same query behaviour, so existing callers keep working unchanged. Only one definition of each should remain in the class.

Right now this part of Ventas ends with two functions. DsRecorrerCodigoSursalPertenece opens a connection through ser.Abrir. It selects codventa from ventas for the given codigo_empresa, filters codsucursal through the @CODSUCURSAL parameter, excludes ESTADO 5, fills a DataSet and closes the connection with ser.Cerrar. DsRecorrerCodigoSursalPerteneceEntregado does the same, except that it excludes ESTADO 1 and 5 and also filters on ENTREGADO. Neither function uses tipoprecio or con_presupuesto in its query. Nothing about their behaviour needs fixing. The point is where they live.

Ventas is a partial class, so the methods can go into the other file that declares it without any change to callers. I am relocating them as they are: same names, same parameter lists including the unused ones, the same optional default "N", and the same SQL text. Any call site that passes those arguments keeps compiling. Trimming signatures or reworking the queries would turn a move into a behaviour change, and that belongs in a separate step. Both files declare the same class, so the methods must be removed from this file when they are added to the other one. Otherwise the build fails on duplicate member definitions. They still rely on the shared cnn, da, ds, sql and ser members, which resolve the same way from either part of the class.

A check should confirm that the project builds with exactly one definition of each function. For a fixed company and branch, both functions should return the same codventa rows as before. ESTADO 5 should stay excluded in the first. ESTADO 1 and 5 should stay excluded in the second, with the ENTREGADO value applied.